Exchanging diamonds for energy near the 80 cap is wasteful. The exchange charges every selected diamond even when fewer would fill energy to 80. Players should pay only the diamonds actually needed to reach the cap, and the tests should cover this.

Today the exchange handler in EnergyDlg subtracts the whole selected `tempdiamonds` from `AppData.Instance.diamonds` and adds `tempEnergy`. It never looks at how much room is left below 80. So a player at 72 energy who selects several diamonds loses all of them for a few points of energy. I clamp the charge at the moment of exchange to `Math.Ceiling((80 - curEnergy) / 5d)`, taking the smaller of that and the selection, and then recompute `tempEnergy` as five per diamond. I could instead limit the selector while the player presses UpBtn, but that touches more UI state. Clamping where the diamonds are actually spent covers every path into the exchange.

Rounding up means a gap that is not a multiple of five still costs one full diamond. At 72 that is two diamonds, giving 10 energy. Energy should end at exactly 80, so I need to check what keeps `curEnergy` from going past the cap. I also need to check whether the dialog can open at or above 80, because then the clamp yields zero or less. The test sets 5 diamonds and 72 energy, presses UpBtn four times, exchanges, and pins the result at 3 diamonds and 80 energy.